Building the part parameters fails when no rack cover type is selected in the cover drop-down, because the code reads the selected item without checking that one exists. The parameters should still be produced, just without a cover type, so users are not blocked.

When the parameter set is built, the code writes "RackCoverType" by indexing comboBoxCover.Items with comboBoxCover.SelectedIndex. It casts the result to ValleLia.Tools.ValueListItem and passes its Value to paramsSet.set_String. If nothing is selected, SelectedIndex is -1, so the indexer throws and the whole method aborts. That happens, for example, when the list is empty or no default was set. The other fields before it, such as comboBoxSt.Text, read Text and do not have this problem.

I will guard the block with SelectedIndex >= 0 and leave "RackCoverType" unset otherwise. I won't write an empty string, because downstream code should probably see the value as absent, and that still needs a look. I could use SelectedItem instead, but the index check keeps the existing pattern. The `as` cast could still yield null if an item is not a ValueListItem, and this guard does not cover that case. A test should build parameters with no cover selected and expect no exception and no RackCoverType entry. With a selection, the value should be set exactly as before.